The VectorAssistant project does not build. Form1 is split across several partial-class files, and this part declares fields and designer controls that another part of Form1 also declares: the power-meter tab pages, check boxes, text boxes, step buttons, the Watt/dBm state, the scale tables, and fields such as resourceManager and pnt_out. The compiler rejects each name declared twice, so the form cannot be built or run. I want every Form1 member declared exactly once, so the build succeeds and the power-meter page keeps working as before.

Right now this part of Form1 declares a long run of fields that are also declared in another part of the same partial class. Among them are resourceManager, CNT_SelectedGUI, pnt_out, cableval, ModeGOPM, components, and the tab control and its PM tab pages. There are also the PictureBox toggles (check_Min, check_Normal, check_Watt, check_dBm, check_PMProtecs and others), the text boxes and CustomButton steppers for trigger level and direction, and the power-meter state: Watt_on, the View flags, the IntParameter steppers with their Scale arrays, and TrigLevel. Because the parts of a partial class share one member space, each repeat is a duplicate-member compile error. Mixed in with these are fields that appear to be declared only here: Npoint_DTF, TrigDir, the labelWait labels and PM_Protecs_on. Those have to stay.

The cause is plain duplication across files, not a logic fault. Several parts of Form1 also carry older copies of handlers, such as check_Watt_Click, the Watt, dBm and time increment methods, and the Smith/phase toggles. So the same cleanup is going on in more than one file. In this file only field declarations collide.

I could delete the repeated lines outright, or rename them. Renaming is wrong: the designer code and the handlers refer to these names, and they must bind to a single field. Deleting would work. Instead I'll wrap each run of repeats in an #if false block with a short comment saying it repeats another part of Form1. That keeps the text where it was, so anyone can compare the two copies. It matches how the other files treat their older member copies, and it is easy to undo if I get the choice of keeper wrong. I have to split the blocks around the fields that are unique, so that Npoint_DTF, TrigDir, the labelWait labels and PM_Protecs_on stay compiled where they are.

Edge cases: none of the excluded declarations carries an initializer, so nothing is lost by dropping them here. I still need to check that the surviving copy of each field has the same type and accessibility. resourceManager is public here, and anything outside the form that uses it depends on that. I also need to confirm that every excluded name really exists elsewhere in Form1; otherwise I just trade one error for "name does not exist". The doc comment about check_Watt and check_dBm both flipping Watt_on stays. It still describes the handlers, which will bind to the Watt_on declared in the other part.

The other partial files need the same treatment for their duplicate constants, fields and methods, and that is happening alongside this. The main check is that the whole project compiles with no duplicate-member or missing-member errors. After that, the form should open and the PM tab should behave as before: the Watt/dBm dots swap together, the watt, dBm and time steppers move through their scale tables, and the trigger level and direction controls respond, since all of them now bind to the single remaining declarations.